In the language selection view, every language handler creates the favorite-teams step in a local called `movedetails`. The name suggests a details page, but the object is the `Startupfavoriteteams` page that comes after language selection. Other views have the same problem: a `Startuplanguage` page held in `goMainmenu`, a `GameDetailsPage` held in `goWebPage`, and a menu page variable called `_news_or_myteams` that can also hold Settings or AboutUs. Please rename these locals so each one says which page it holds. This is a readability cleanup only, and navigation behavior must not change.

Each language handler in this view calls `TranslateExtension.setLanguage` with its code (for example "EN", "RU" or "TR"), sets `_appsetting.Language`, and saves it through `_sqlmanager.updateAppSettings`. It then builds `new Startupfavoriteteams(_appsetting, teams_list_popular)`, hides the back button and navigation bar, and calls `Navigation.PushAsync`. The local holding that page is named `movedetails`. The name probably survived from code copied out of a details screen, and it hides what the handler does next. Someone reading the handler has to look at the right-hand side to learn that the user moves on to picking favorite teams.

I'm choosing a plain rename to `favoriteteamspage` in each handler rather than pulling the repeated build-and-push block into a shared helper, even though the four near-identical blocks invite one. A helper would change the structure of the handlers and make this change harder to review. The goal here is only to make names honest. Deduplication can come later as its own change. I'm also keeping the existing comments about reusing the settings object and hiding the back button, since they still describe the code correctly.

The same cleanup belongs in the related views so the naming stays consistent across the app:
- `goMainmenu` becomes `goStartuplanguage`, because it holds a `Startuplanguage`.
- The `MyCountriesForTV` local called `aboutpage` becomes `mycountriesfortv`.
- `goWebPage` becomes `goGameDetailsPage`.
- `local_game` becomes `gamedetailspage`.
- In the menu's `listView_menu_ItemSelected`, `_news_or_myteams` becomes `_menupage`, since its switch also assigns MyCountriesForTV, Settings and AboutUs.

Each name is local to its method, so no other code can refer to it. Still, I need to rename every use in the method, including both `SetHasBackButton` and `SetHasNavigationBar` and the push. Otherwise the build fails, or a leftover name could point at something else.

No behavior should change. Constructor arguments, the true/false flags on the back button and navigation bar, and the language codes all stay as they are. A test can't easily tell a pure rename apart from the old code. The useful check is that the project builds, and that picking each language still pushes `Startupfavoriteteams` without a back button or navigation bar, with `_appsetting.Language` saved as the chosen code.